The report paging code refers to its layout and render types through names that no longer match the types around it. It calls section render objects containers, and it calls the per-column descriptors of a page layout pages. Margin and size members have vague names such as Left, Width and FooterTop. Meanwhile the page layout, column spec, section, watermark and deferred-section types now expose clearer names. This file should be brought into line with them so the engine builds and reads consistently. Rendered output must not change: page count, margins, footers, repeating headers and horizontal splitting should all stay exactly as they are.

This file drives page assembly. It turns page chunks into C1Page objects, places bottom-anchored and flowing group footers, splits wide body rows across page slices, and renders page footers and repeating headers. It does all of this through one vocabulary. Sections produce a RenderContainer through CreateRenderContainer and FillRenderContainer. A chunk or page layout holds Pages of PageDescriptor, each with Left, Right and Width. ColumnSpec exposes Placement and Scope. The layout exposes FooterTop, BodyTop, BodyBottom and Height. The neighbouring types have moved to different names. The deferred-section replay now uses Entries, Scope, ColumnIndex and ActiveIndex, the flow layout uses Columns[0].Bricks and MarginLeft, and sections use ComputeLayoutHeight. Most likely this file no longer matches those types until it follows them.

I am treating this as a rename only. I map the names one for one and leave every arithmetic expression and branch as it is. The mapping runs as follows:
- RenderContainer becomes RenderedBrick in parameters and split results, and SectionRenderBrick where a section creates the object through CreateRenderBrick, with FillRenderContainer becoming ApplyStyle.
- Pages becomes Columns.
- Left, Right and Width on a descriptor become MarginLeft, MarginRight and PageWidth.
- chunk.Height becomes PageHeight.
- PrepareForRendering becomes ComputeLayoutHeight, and OnBeforePrintFormat becomes PrecalculateFieldValues.
- GetRenderData on the watermark and overlay becomes CreateRenderFragment.
- On ColumnSpec, Placement becomes Sizing and Scope becomes DataScope.
- In Dispose, ReleaseResources becomes InternalClearContent and FontHolder.ClearCache becomes ClearFontFiles, called in the same order after base.Dispose and before ClearTempFontFiles, so the comment about cached fonts still holds.

The alternative would be to add compatibility aliases on the new types so this file keeps its old names. That would leave two vocabularies for the same concepts, and the deferred-section code has already moved. I would rather have one set of names.

Some spots need more than a mechanical swap. First, the enum values do not map by their old meaning. ColumnSizing.Footer becomes Expanded and ColumnSizing.Body becomes Collapsed. I have to apply this consistently in both footer loops of RenderBottomSections and in both checks in RenderPageFooters. Swapping them would put footers in the wrong place without any build error.

Second, BodyBottom becomes the layout's Bottom, yet RenderPageFooters already computes PageHeight minus Bottom as the page footer top. If Bottom is a bottom margin in one place and a body bottom coordinate in the other, the exact-fit branch of RenderBodySection would place the row wrongly. I need to check what Bottom means on the layout type before trusting both uses.

Third, BodyTop becomes Top, and RenderRepeatingHeaders increments it. The same caution applies there.

Fourth, FooterTop becomes MaxBottom in two places in RenderBottomSections. The name suggests a different quantity, so I will confirm it carries the value the old member did.

Fifth, chunk.Top and chunk.Bottom keep their names as the vertical margins next to the renamed row.MarginLeft and MarginRight.

Outside this file, the deferred queue, the column-spec construction, the parameter validation code and probably further files need the same vocabulary, and they are being updated alongside. Whatever name collisions remain in them deserve the same check for meaning.

A test should pin down that output is identical before and after. That means comparing, for a multi-column report with group footers that print at page bottom, a page footer, a watermark and an overlay:
- page count and page margins,
- fragment bounds,
- the PageCount and OnPagesLoaded notifications.

A second case should enable AllowHorizontalSplitting with a row wider than the printable width, to exercise slice advance and the exact-fit branch. A third should check that disposing the document clears fonts and removes temp font files without errors.